Custom strut unit cells are written and read with the machine's current culture for decimal numbers. On machines where the comma is the decimal mark, a saved cell's vertex positions come back wrong when it is loaded again. Saved unit-cell files should round-trip the same way on every locale.

The writer emits each nodal position as x, y and z formatted with "0.00000" and separated by spaces. It uses no format provider, so under a culture like de-DE it writes "0,25000". The parser splits on the chosen separator and calls float.Parse, also with the current culture. Those files would probably round-trip on one machine, but only by accident. A file written under one culture and read under another breaks, and some other paths produce dot-decimal text that a comma-culture float.Parse misreads. The fix is to pin both sides to CultureInfo.InvariantCulture. The file format is then the same everywhere, rather than depending on the current culture on both ends.

The writer change goes with the matching parser change. It also keeps the space separator, which does not clash with either decimal mark. I also fix the comment, which still talks about the current culture. A test should switch CurrentCulture to de-DE and enter a cell whose vertices use dot decimals, such as 0.25 0.5 0.75. It should then save, reselect, and check that the vertex comes back exactly, and it must restore the culture in a finally block.